The App link in the admin navigation menu opens /app through in-session navigation. Leaving /app within the same session disposes its HttpClient, so reaching the app this way can leave it broken. Clicking App should always load the app fresh.

AddNavLink opens a region and builds each nav link component with Href, Icon and ChildContent parameters at sequences 1 to 3. Every link, /app included, is therefore navigated within the Blazor session. The /app dock disposes its HttpClient when the session leaves it, so coming back through an in-session link probably finds it without a working client. The simplest fix is to give only the /app link a Target of "_top" so the browser does a full load. Other links keep their current behaviour. The region trick still holds: the new parameter takes sequence 4 inside the region, so I update the doc comment's range from 0 to 3 to 0 to 4.

The same problem exists elsewhere. The redirect component that runs on first render has to navigate with forceLoad and replace. Without replace, Back from /app would land on /login under a live /app. A login page test should check that a signed-in user ends up at /app and that the single history entry has both ForceLoad and ReplaceHistoryEntry set.